When a spawn area has no marker for where items land, putting a clicked item there moves the area itself, because the item's landing spot is the area's own transform. The area should stay where it is, and the item should land inside it.

Right now WhereTo returns the serialized whereTo marker, or the point's own transform when there is none. Callers treat WhereTo as the spot to position for the next movable. For something like a BoundsSpawnpoint that picks a spot within its edges, moving that transform drags the whole shelf along with it. The fix is for WhereTo to never hand out the point's own transform. When whereTo is null, I create a child GameObject named "WhereTo" with SetParent(transform, false), so it starts at the point's local origin. I cache it in whereTo so this happens only once.

Callers could instead each check the marker against the transform, but that spreads the rule around and is easy to miss. A lazily created marker keeps every caller as it is. A test should put an item on a marker-less bounds area and check three things: the item's owner is the area, the area's position is unchanged, and the item sits somewhere other than the area's origin.